The SubLCD settings code uses bare numbers for the wallpaper and character choices. Stored 255 and list item 5 both mean the user's own wallpaper file, and the character list indexes are hard-coded. The wallpaper enum already has a value for 5, but its name says "no wallpaper", while its own summary says 5 is the list's "file specified" item. Tabs can be identified in two parallel ways. This makes the settings logic hard to read and easy to get wrong. I want one clear, correctly named vocabulary for these values, with no change in behaviour.

The wallpaper handling in this form compares `wall_selectedItem` against the literals 255 and 5 in many places. That covers initial load, `comboBox_wall_SelectedIndexChanged`, the file-dialog success path, all three failure paths and the Cancel path. The comments explain that 5 is the list's "file specified" entry and 255 is the stored value for a loaded user image. The character combo is driven by a switch that maps the stored item to indexes 1, 2, 3, 0 and 0. The tab-count switch uses `(int)TabItems.Home` and similar casts. Another part of the code spells the same tabs as 0 through 4. A `WallpaperType` enum already exists with `UserImage = 255` and a member for 5. Some preview code already uses those enum members, but this form never does.

The main problem is that the member for 5 is called `NoWallPaper`. Its own summary says 5 is the "file specified" list item, and every caller treats 5 as "use the user's file if it exists". With that name, a check like `UserImage || NoWallPaper` reads as if it also handled "no wallpaper", which it does not. So I rename the member to describe what it is, `UserFileItem`. Then I replace every literal 5 and 255 in the wallpaper paths with `WallpaperType` members. That includes the cast back to a combo index on Cancel, where a stored 255 becomes list item 5. The enum values stay 5 and 255, so the stored registry data and the combo layout are unchanged.

For tabs there are two sources of truth: the `TabItems` enum and the `Setting.*_ID` constants. `TabItems` is defined entirely in terms of those constants, so it only adds an extra cast at each use. Because enum initializers must be constants, I know `HOME_ID` through `GAME_ID` are compile-time constants and can be used directly as case labels. I drop `TabItems` and switch the case labels, and the `SL_themeselect_reflesh` argument, to `Setting.HOME_ID` and its siblings. I prefer that to keeping the enum and converting the other files to it, because the constants are what other code already passes around as `_tabID`. The 0–4 switches elsewhere move to the same constants. The new-app path's `appEnabled = 1` probably wants `Setting.APP_ENABLE` too.

For the character combo, `charaItems` is `Nothing, Light, Cat, Flower`, so 0, 1, 2, 3 line up with the current literals. I can write the targets as `(int)charaItems.Light`, `Cat`, `Flower` and `Nothing` without changing any result. Cases 3 and 4 both keep mapping to `Nothing`.

Removing `TabItems` and renaming `NoWallPaper` will break any remaining reference at compile time. I need to search the whole project for both names and fix every hit, including the preview code that tests `UserImage || NoWallPaper`. Comments that still say "5" or "255" can stay, since they describe the stored values. The edge to watch is that values not listed in a switch still fall through untouched. Since every replacement keeps the same numeric value, the control flow in each switch and branch is unchanged.

Tests should pin down the numeric mapping so a later edit to either enum can't silently shift it. `WallpaperType.UserFileItem` must equal 5 and `UserImage` must equal 255. A stored 255 must select combo index 5 on load and on Cancel. A failed file load while 255 is active must fall back to index 0. The character mapping for inputs 0–4 must yield indexes 1, 2, 3, 0, 0. Each tab ID must update its own list count field.